The ambush-bush selection code holds each candidate bush's score in a local whose name is misspelled and misleading. It reads as a button-center weight, not a bush weight. Rename it so the scoring loop is clear to whoever tunes or debugs the AI. Behaviour must not change.

In the loop over `buhesAround`, each bush that passes the `cos < 0.1f` check gets a weight. That weight is 1 when `toCenter` is below 0.2, and otherwise `(0.8f - toCenter) * 1.667f`. It is then scaled by `cos * 0.554f + 0.445f`. If it beats `resultAmbushWieght`, it becomes the new best and the bush becomes `bushCollider`. The local holding this value is called `buttonCenterWeidht`, which is misspelled and has nothing to do with buttons. I'm renaming it to `bushWeight` to match what it is. The rename touches its declaration, the scaling, the comparison and the assignment, and nothing more.

I'm deliberately leaving the other odd names alone, `resultAmbushWieght` and `buhesAround`. They may be used outside this loop, and renaming them is a wider change. The arithmetic and constants stay exactly as they are. Existing behaviour tests of bush selection should pass unchanged. There is no new edge case, because the logic is identical.